Navigation items for authentication schemes and LMS integration are meant to be hidden in the edition without LDAP schemes, shared courses and LMS integration. That edition is now the knowledge-control mode, but the hiding still keys on the old Olimpoks mode, so these items show where they shouldn't.

Today IsExcludedInOlimpoks returns true only when CalvanexProductInfo.Mode equals CalvanexProductMode.Olimpoks and Name is one of the entries in ExcludedNavigationItemsByName, which are "auth-scheme" and "lms-integration". The edition that lacks LDAP schemes and LMS integration is now described as KnowledgeControl, so the check has to compare against CalvanexProductMode.KnowledgeControl. The summary comment on the exclusion list also needs to name that mode. I still need to confirm that CalvanexProductMode has a KnowledgeControl member and that the value CalvanexProductInfo.Mode reports for this edition maps to it. I also need to check whether anything else still refers to Olimpoks.

I'm keeping the method name IsExcludedInOlimpoks so its callers don't have to change. Renaming it would be tidier, but that can be done separately. The name match stays case-sensitive. A test should check that in KnowledgeControl mode, items named auth-scheme or lms-integration are excluded and other names are not. It should also check that in any other mode nothing is excluded, and that a differently cased name such as "Auth-Scheme" is not excluded.